Much of the project refers to enumeration names that the shared enum definitions do not declare. The wizard and settings pages, the import panel, the symbol pickers and the logging calls all use names that do not exist yet. Examples are the allowed-button states a credentials page checks, the backfill flags the import panel sends, the list index for the available-symbol request, and extra trace levels. The project cannot build until these exist. Every spelling a caller uses for the same protocol value must resolve to the same number, so that pages and their hosts keep agreeing.

Right now the shared enum file covers only part of what the callers need. UiLayer stops at None = 59. TraceCategory has only Info, Warning and Error. The calling code has moved on from that. CredentialsForm reads the controller's reply as a List<AccountState> and checks for AccountState.NEXT. ImportPanel passes BackfillFlags.TickSnapshot and BackfillFlags.SetDataSubscription to MessageBus.RouteCommand. The symbol selection forms cast a filter value to int for UiLayer.GetAvailableSymbolList. None of these types is declared, and the code that uses them fails to compile.

The awkward part is that one protocol value is spelled differently depending on the page. DataDirectoryForm calls the wizard's next, previous and MT5 buttons ClearDatabase, UploadDatabase and DownloadDatabase. The settings pages use names like ValidateData, Save, IsPermitted or RefreshResources for calls the dialog knows as Validate, Ok, Cancel and Apply. One option is to rename every call site to a single spelling, but that touches many pages and makes the code harder to read in each of them. Instead I declare enum aliases that point at the canonical member, for example ClearDatabase = GO_NEXT and All = Combo. The numbers then cannot drift apart, and each page keeps the vocabulary it already uses. I add short doc comments that say which names are the same values. I also keep the concrete numbers that the callers pass as bare ints. CredentialsForm sends action 4 to ask for the allowed buttons, so GET_ACTIVE_BUTTONS has to be 4. The dialog's Validate/Apply/Confirm sequence must land on 4, 2 and 3.

The aliases bring some hazards. A switch that uses two names for the same value as separate case labels will not compile, because the labels are duplicates. Any handler that mixes spellings needs a look. ToString on an aliased value returns one of the names, and which one is not guaranteed. Diagnostics that print TraceCategory or ActionKind2 values may therefore show an unexpected label. TraceCategory keeps 0 to 2 unchanged and adds the aliases plus higher values. Any filter that treats Error as the highest level would probably need revisiting.

For UiLayer, I add a trailing comma after None and append ProgressLog = 60. The existing values stay where they are. Any code that uses None as an upper bound, or iterates up to it, would now miss the new member, and that probably needs checking. PropertyId is a public, empty enum that exists only so its references resolve. A cast into it still compiles, but no named value exists yet.

Several small enums carry one or two members: CommandKind, UpdateKind, AlertKind, ResultCode and DisableTarget. They only need to satisfy their callers. I give them zero-based values, so that the default of each type is the first named member. The other renames in the callers, such as MessageBus.Dispatch, RouteCommand and BeginDispatch, WorkerThread.Start, and the CredentialStore accessors, belong to other files and go in alongside this one.

A test should pin the numeric contract rather than the names. It should check that AccountState.NEXT is 1 and Erase equals NEXT, that ActionKind.GET_ACTIVE_BUTTONS is 4 and ClearDatabase equals GO_NEXT, and that ActionKind2.Apply, Confirm and Validate are 2, 3 and 4. It should also cover SymbolFilter.All == Combo == 7, ImportMode.APPEND == Append and REPLACE_EXISTING == Replace, TraceCategory.Information == Info, and UiLayer.ProgressLog == 60. A build of the whole solution is the real check that no caller still names a missing member.